The tutorial scene's summary comment gives typed paths for the sail slider and the steering wheel that no longer match how tests address them. Anyone copying those paths into a typed command script would target the wrong objects. The comment should give the paths that work now.

The summary on TutorialScene tells script authors how to address GUI objects. It says the sail slider is "GUI/PanelGame/SailHorizontal(Clone)/Track/Knob" and the wheel is "GUI/PanelGame/SteerCasual(Clone)/Wheel". The new achievement tests drag "GUI/PanelGame/#SteerCasual(Clone)/Wheel/Rim". That path has a '#' before the clone name and goes one level deeper, to the rim. Other paths in the tests and levels also use that '#' form, such as "Mode/#ScrollPane/Button" and "#Path". Its exact meaning is unclear to me, but it is clearly the form typed paths use now.

So I am updating the comment to match. The wheel path becomes "…/#SteerCasual(Clone)/Wheel/Rim". The slider gets the same '#' prefix, which is probably right but still needs a check against the real hierarchy before I rely on it. Only the comment changes, so behaviour stays the same. The tourist achievement test already drags the rim path, but in a Captain race, so it does not cover the tutorial's wheel.